When the dinosaur is hit by lightning or poison and then reaches a mission stop, such as a passenger boarding, the hazard's timer hands control back to the player while the step is still running. The player can drive off before the passenger has finished getting on. A hazard's lock should give control back only if nothing else has taken control in the meantime.

Right now ShowLighted sets canContral to false, zeroes the rigidbody's velocity and angular velocity, and schedules a DOVirtual.DelayedCall that after _showTime restores the colour and sets canContral to true with no conditions. ShowPoisoned does the same through a fixed 2-second call. If a mission step such as the get-on node takes the controls during that window, the hazard's callback later overwrites the step's false with true. The two owners clobber each other because canContral is a plain bool. It has no record of who set it last.

I'm turning canContral on DinosaursContral into a property that increments a write counter, contralChanges. Each hazard snapshots the counter right after its own write and, in the callback, restores control only if the counter is unchanged. I prefer this to a reference count or an owner token because every existing caller keeps using the same property. The catch is that any write counts, including another hazard or a redundant false, so a later lock's timer becomes the one that releases. That seems right. The colour restore stays unconditional. A test should drive into the hazard, then to the first stop, run past the lock's end, and assert that control is still off until the boarding completes, and on afterwards, for both poison and lightning.